The stroke-resize warning dialog in StyleBuilderUI is created and shown but never disposed. Its window handle and resources stay alive until finalization, on both the cancel and OK paths. Every modal dialog the UI opens should be released once the user closes it, so repeated edits don't pile up GDI and handle resources.

When numStrokes is greater than zero, the code creates a DlgStrokeResizeWarning, calls Setup with AppInterface, true, false and numStrokes, and shows it. If the result isn't OK, it calls binding.ReadValue() and returns early. Otherwise it calls ReadOut(AppInterface). In neither case is the form disposed. A form shown with ShowDialog is not disposed when it closes, so each call leaks the form's handle until the GC finalizes it. The same cleanup of dialogs, pens, brushes and Graphics objects is probably being done elsewhere in the UI.

I'll put the dialog in a using block and leave Setup, ShowDialog and ReadOut inside it. The early return on cancel then still disposes it, which a Dispose call placed after ReadOut would miss. ReadOut has to run inside the block because it reads from the dialog's controls. Nothing about behaviour changes, so a test only needs to confirm that cancel still reverts the binding and OK still applies ReadOut.